The case type's allocation-principle field and its serialized "applicationAllocationPrinciple" property still refer to the enum under the WFES namespace. That enum is being consolidated into the shared PrireNor.Defs namespace, so this class should use the shared definition and stay consistent with the rest of the codebase.

Today the class in PrireNor.Defs.WFES declares its protected allocationPrinciple field and the virtual AllocationPrinciple property as PrireNor.Defs.WFES.EAllocationPrinciple. The property carries the XmlElement attribute "applicationAllocationPrinciple". The enum is moving up to PrireNor.Defs, and this class references it by fully qualified name, so it has to be retargeted. A using directive or an alias would also work, but the file already writes the type fully qualified in both places, including the global:: prefix on the property. I will keep that style and only change the namespace segment.

The getter and setter stay as they are. Serialization probably depends on the enum member names, so I should check that the shared enum has the same members. Other files that still name the WFES enum, and any subclass that overrides AllocationPrinciple, need a look. A test should round-trip an object through XmlSerializer and confirm that the "applicationAllocationPrinciple" element reads and writes the same values as before.